The COM event-connection helpers cast the connection point returned by FindConnectionPoint back to IConnectionPoint, although it already has that type. The redundant cast clutters the code and trips analyzer warnings. Drop it everywhere this pattern appears, with no change in behaviour.

Each helper declares a local of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns the local to m_ConnectionPoint through an explicit cast to that same interface. Here the local is tmpConnectionPoint, and the GUID comes from a byte array, which I leave as it is. Since the out parameter is already typed as IConnectionPoint, the cast is an identity conversion. It does nothing at runtime, so a plain assignment is equivalent. If FindConnectionPoint throws, the assignment is never reached either way. If it returns null, a null still goes through unchanged.

The same cast appears in several other helper classes across the project, under local names such as pCP, connectionPoint and ppCP. I remove it from all of them in one pass so the generated helpers stay consistent. A nearby attribute that uses a bare numeric TypeLibType value probably deserves the same kind of tidy-up toward the named flag. No new test is needed beyond a build with no new warnings. Existing event subscribe and unsubscribe tests should keep passing unchanged.